The numeric fields that should take an optional whole number from 1 to 5, or from 1 to 20, validate wrongly. The 1–5 field accepts multi-digit input like "55", and the 1–20 field rejects valid values like 5 or 15 while accepting 0 and long strings. Empty must stay allowed.

Both validators pass a pattern to GenericValidator along with the error message and a third argument. PositiveIntegerComVazios1A5 uses "[1-5]*", which allows any run of the digits 1–5, so "55" or "1234" pass. PositiveIntegerComVazios1A20 uses "[1-20]*". That looks like a range, but it is a character class of only 1, 2 and 0, repeated. It admits "0", "0000" and "2012" and refuses 3 through 9 and most of the teens. For 1–5, a single optional digit, "[1-5]?", is enough. For 1–20, a character class cannot express the range, so I write it as alternatives: "([1-9]|1[0-9]|20)?". The trailing ? keeps the empty case the "ComVazios" names promise. This assumes GenericValidator matches the whole input; I still need to confirm that, because an unanchored match would let anything through.

The third argument for 1–20, "1-20", probably has the same character-class problem. If it limits which keys can be typed, it would block most digits. I change it to "0-9", so any digit can be typed, since 10 and 20 need 0, and the pattern does the range check. Tests should check that empty, 1, 9, 10, 19 and 20 are accepted. They should also check that 0, 21, 05 and 100 are rejected, plus "55" for the 1–5 field.